Bybit's order types have no stable identifiers of their own, so PlaceOrder and ModifyOrder cannot reliably work out which Bybit order type a request means. That includes the position's stop loss, take profit and trailing profit. Each Bybit order type needs a distinct Id that the vendor can advertise and match on.

Today BybitStopLimitOrderType, BybitStopOrderType and BybitTrailingStopOrderType only customise their base types. BybitStopLimitOrderType and BybitStopOrderType set SLTP prices as offsets, and all three adjust the settings in GetOrderSettings, but they do not override Id. Probably each one still reports its base type's generic id, so a request cannot be mapped back to the Bybit-specific class. The vendor is getting a GetAllowedOrderTypes override that lists market, limit, stop, stop-limit and trailing-stop types, plus stop loss, take profit and trailing profit, all keyed by id. That only works if every entry has its own Id.

I give each class a property-style Id override that returns a value from the a.k accessors, with one accessor per class (낢, 낲, 낵). The market and limit types in the other file get the same treatment. The ids must not collide across all eight types in that list. I still need to confirm that the stop loss, take profit and trailing profit classes have Ids too. A test should check that the ids are distinct, and that PlaceOrder and ModifyOrder resolve each id to the right type.